When an existing BOM item is opened for editing in one of the frame add dialogs (plates, bolts/fasteners, and others), its colour is not selected properly. Some dialogs rename whichever colour entry happens to be selected, which corrupts the colour list. Others ignore the item's colour, so pressing Add silently replaces it. Opening should select the item's own colour, and Add should keep it unless the user picks another.

In the plates, secondary and trim dialogs, OnDialogOpened sets SelectedColorItem.Name to the incoming model's colour. That renames the list entry chosen by colour loading. Opening a "Grey" plate therefore turns some other entry, probably the first, into a second "Grey", and the real entry sits unselected. The bolts/fasteners, sealants/closures and structural dialogs never bring the model's colour into the selection at all. Their OnAdd writes SelectedColorItem.Name back into the model, so the item's colour is overwritten with whatever default was selected. I'll change every dialog to select the matching entry from ColorItems by name. For a colour missing from the list I'll create a separate ColorItemModel, not rename an existing entry. A null colour keeps the current behaviour.

The test should open a Grey plate with VendorType true. It should assert that ColorItems[1] is the selected item and that the list still reads Red Oxide, Grey, Galvanized. It should also open a Black bolt and run AddCommand to confirm Black survives. I'll update the comments that describe the old behaviour as well.